Several project-lifecycle paths in the main frame misbehave, and the tests don't catch them.

When more than one tab document is open, opening a project or object doesn't reliably clear the old tabs first. Closing a project with unsaved changes and answering "Yes" to save still tears the project down when the save fails, and the user is told nothing useful. Double-clicking a chapter whose field has been deleted should leave the editor where it is.

I want these paths pinned by tests: stale tabs are replaced, a failed save keeps the project open with a "保存失败" message, and a missing field causes no jump.

Today, opening a project or an object clears the tab area by walking `tabbedView1.Documents` with a foreach and calling `RemoveDocument` inside the loop. It breaks out only once the count reaches zero. With a single document that happens to work. With two or more, the loop changes the collection it is walking, which probably throws or skips a tab. Enumerating a snapshot (`ToList()`) fixes this. In the tests I seed extra `Panel` documents before the open and then assert that exactly one document remains. For `Form_OpenObjectEvent`, the remaining document must be a `RichTextCommon`, and no dialog may appear. I also null `TXBuilder.project` before that call so the open works from a clean state.

The close path is worse. The `Yes` branch calls `barbtn_Save_ItemClick` and then `ClearProjectObject` unconditionally. Inside the save, the return value of `TXBuilder.SaveToZip` is ignored, so "保存成功！" is shown even when nothing was written. My approach has three parts:
- Throw with "保存失败：" plus `CompressHelper.GetLastError()` when the zip step fails.
- Make the save handler show success only when `SaveCurrent` reports success.
- Have the close and confirm helpers return false when `TXBuilder.project.isSaved` is still false after the save attempt.

Checking `isSaved` afterwards, rather than changing the save handler's signature, keeps the event-handler shape intact. It also reuses a flag the project already maintains. I still need to confirm that `SaveCurrent` leaves `isSaved` false on the exception path.

To test the failure, I point `realPath` into a folder that does not exist so the zip cannot be written. I then answer Yes to the "警告" prompt and assert four things:
- The first message is "文档未保存是否现在保存？".
- The other message contains "保存失败".
- `isSaved` is still false.
- The chapter tree is still populated, which shows the project was not cleared.

After that I restore `realPath` and add a stray panel, so the following successful close also exercises the multi-tab clearing.

For `treeView1_NodeMouseDoubleClick`, I remove the application field behind a chapter, double-click the next node, and assert that `ScrollLocation.Y` is unchanged from the previous navigation. If the handler currently dereferences a missing field, this test exposes it. Whether the handler needs a guard is something I still need to look at.

Related spots need the same treatment. The tool tree was filling `tv_tools` from `customDomainList` twice, so that duplicate loop goes. The save-all and new-project paths get the same stray-tab seeding in their tests. The history export gets an extra `xmlFields` entry that shares 20004's domain, to cover a duplicate-domain case there. The Word export's temporary `TextControl` should be disposed through `using`.